After the wait loop for client settings ends, the method decides between Stopping and PipeError using the wait condition rather than whether settings actually arrived. It should report Stopping only when both the client certificate and protocol settings are present at that moment, and PipeError otherwise.

After the delay loop, the code sets `result` by calling `ShouldWaitForSettings(clientPipe, cancellation)` again. According to the comment, `result` then picks Stopping over PipeError. But `ShouldWaitForSettings` is the loop's "keep waiting" predicate. It is probably true while settings are still missing, and it probably also takes cancellation and pipe state into account. Using it as the outcome likely inverts the meaning: a run where settings never arrived is treated as the good case. I want the outcome tied directly to whether the settings exist, so I am replacing the call with `_client.Settings.HasClientCert() && HasProtocolSettings` and rewording the comment to match.

I am not negating the predicate, because its other terms, such as cancellation, would leak into the result. The debug log already records canceled, connection canceled, has-cert and has-protocol next to `result`, so it stays useful without changes. A test should pin down three cases: Stopping when both the cert and protocol settings are present after the loop, PipeError when either is missing, and PipeError when the loop exits because of cancellation while settings are still absent.